The default-kerf test builds its own copy of the Lamination PRO registry key path, while FileTests keeps the same path privately. If the path changes, the two tests can drift apart and end up touching different keys. One shared definition of the settings key for the tests is wanted.

WithNoStoredSettingsTheDefaultKerfIsRead puts a local parent and name together into "SOFTWARE\WOODTurner PRO, LLC\Lamination PRO". It uses that path to snapshot the existing values under HKCU, delete the subtree, open the form, and then recreate the key and restore the values in the finally block. FileTests already holds the identical string as a private KeyName constant. That makes two copies of the same literal. If the path is ever edited in one place only, this test would delete and restore a key other than the one FileTests and probably the app use.

The smallest fix is to widen FileTests.KeyName from private to internal and have this test use it for all three registry calls. Internal is enough because both classes sit in the same test assembly. I'd rather not move the constant into a new shared class just for one string. The snapshot and restore behaviour doesn't change, including the DeleteSubKeyTree call with throwOnMissingSubKey set to false. The test should still delete, assert the default kerf, and leave the user's stored values in place afterwards.